Two log messages in the IntelliCode whole-line-completion handling use interpolated strings in an odd or pointless way. One embeds a constant string literal as an interpolation hole. The other is marked as interpolated but has no holes. The wanted outcome is plain, readable message strings with unchanged output, so the code no longer draws analyzer warnings or reviewer confusion.

In the catch block that logs a failure to read the static Instance member from intelliCodeOptionsType, the message uses an interpolated string with the hole {"Instance"}. That is just a constant literal, so the interpolation adds nothing and makes the text harder to read. The only meaningful hole is the QuoteIfNeeded() call on AssemblyQualifiedName. Separately, myLogger.Verbose gets a $-prefixed string that has no holes at all. Both are cosmetic, and inspections probably flag them.

I'm writing "Instance" directly into the first message and keeping the interpolation for the type name. I'm dropping the $ from the verbose message. I could have used nameof for "Instance", but the member is read reflectively from an external type, so no symbol exists to point at, and a literal is the honest choice. The logged text stays character-for-character the same, so there is nothing behavioral to test beyond that both messages still render the same text.